The stored data operation client for the WC3 document box controller cannot describe which box it is acting on. The box identification entry in the stored data operation types has no members, so any request built from it says nothing about box type, box number or password. Result codes in that service also borrow the device maintenance enum instead of using this service's own values. I need these types to carry box identification and to read this service's result codes correctly, so that the new document box client can list, fetch and delete stored documents.

Right now the stored data operation types, in the job/stored_data_operation XML namespace, get RESULT_CODE_TYPE through a using alias that points at DeviceInformationManagement.DeviceMaintance.RESULT_CODE_TYPE. Every result field in this file, including the one near the end whose setter assigns resultField, is therefore typed by an enum that belongs to another service. BOX_IDENTIFICATION_INFORMATION_ENTRY is an empty partial class, so XmlSerializer writes an empty element for it. The device has no way to know which box is meant.

The causes are different for the two problems. The empty class is just a gap: the schema expects a box type, an indicator for the box, and a password, and none of them exist. The result code problem is subtler. XmlSerializer maps enum members by name, and the device maintenance enum probably does not use the same member set as this service, so a reply such as NOERROR or ERROR_INVALID_OPERATION could fail to deserialize. The box_information types are being reworked the same way right now: they drop the same DeviceMaintance alias and get their own enum in their own namespace. I follow that pattern here.

I am defining a local RESULT_CODE_TYPE in this namespace with the XmlType namespace of stored_data_operation. Its members are NOERROR, BUSY, BUSY_ANOTHER_OPERATION and ERROR_INVALID_OPERATION. I considered keeping the shared alias and adding members to the maintenance enum, which the existing alias would invite. I rejected it because it couples two unrelated services and would leak members across them. For the box type I reuse PanelSettings.BOX_TYPE through a new alias, because the other document box types already alias that same enum. For the box indicator I add a small entry type. Its single object Item is declared as an XmlElement named "number" of type int. That leaves room for the schema's choice to grow later without changing the property's shape.

Some edge cases need care. Item is an object, so anything other than an int assigned to it will make serialization throw, since only int is mapped. The password is a plain string and is omitted when null. type and indicator carry no explicit element attributes, so their element names come from the property names, which need to match the schema exactly. BOX_TYPE is a value type, so it always serializes, even when a caller never sets it. That means its default member will be sent, and I need to check what that default means to the device.

Other code also has to change. Any caller that compared a stored data result against the DeviceMaintance enum now gets the local enum, so the controller code that reads these responses needs a look. The document box controller is already trimming its usings and adding aliases for BOX_TYPE, FILE_SEPARATION_TYPE and ON_OFF_TYPE. The new DocumentBoxControllerWC3 builds its StoredDataOperationService URL from the box information URL and sends requests through it, so it depends on these types being complete.

A test should round-trip a request holding a box identification entry. It should set a type, an indicator number and a password, then check that the XML carries a number element with the int value in the stored_data_operation namespace. A second test should deserialize each of the four result codes from a sample response and confirm that each one maps to the local enum member with the same name.